The phi and mutual-information association scores produce garbage when the 2×2 contingency table has an empty cell. For example, a pair that always co-occurs, or a pair that never appears apart, yields infinity or NaN instead of a bounded score. The scores for these pairs should instead be finite, well-defined values, so that downstream ranking and integer conversion behave sensibly.

In the phi computation, the denominator is the square root of the product of the four cells: xyFreq, notxnoty, notyx and notxy. If any cell is zero, that product is zero, and dividing by it gives an infinity, or NaN when the numerator is also zero. The existing comment already admits this. Phi is undefined here, so the cleanest choice is to return 0 as soon as the square root is zero. Clamping to ±1 would invent a correlation the data cannot support. The comment should say that zero is returned rather than warn about the unbounded value. Returning early also skips the ×3 multiplier, which is fine because the result is 0 anyway.

In the mutual-information sum, each term is count/N times log(count/expected). When notyx or notxy is zero, the term becomes 0 × log 0, which is 0 × −∞ and therefore NaN. By the usual convention such a term contributes zero, so I only add it when the count is positive. The xyFreq and notxnoty terms have the same form and still need a look. Tests should cover a pair that always co-occurs, where phi is 0 and the score is finite, and a table where the off-diagonal cells are empty.